When a new resource is offered while the Lorvinix 4 desktop program is running, the tray indexer has no way to get that resource installed. The wanted behaviour is that the tray offers "Restart Lorvinix 4", leaves the update waiting to install, and on click shuts the desktop program down and starts it again, so the new resource takes effect without manual steps.

I am adding a test to this test class for the restart path. The setup uses a fresh Host for user "u6", writes revision 1, and offers a "ResourceNew" update "C". The desktop program Garderel.exe under the Lorvinix4 folder gets replaced by a shell script that touches a marker file, so I can see whether it is launched again. A running desktop program is simulated by a CrossProcessEvent named "BRIVIVEX.ShutDown" that disposes itself when raised. That is probably how the tray sees that the desktop is up and how it asks it to quit. It is simpler than starting a real long-lived process.

The test has to pin down four things. The tray menu must contain exactly "Restart Lorvinix 4" and nothing else. The host must report "WaitingToInstall" for C before the click, so nothing is installed while the desktop holds resources. After the click the indexer run must exit. The marker must then appear, which shows the desktop was relaunched. Whether the indexer code already does all this still needs checking against the test.